Looking up a vehicle code in the ERP fails when the app runs under Mono. Building the SOAP client from its named endpoint makes Mono scan every type in the program, and it breaks on the WPF ones. The import and the new SAP tests need the call to work there, still using the endpoint address configured in App.config.

Right now getVehicleInfosSAP builds SapTPMSSoapClient from _endpointConfigurationName alone. That leaves the endpoint lookup to WCF, and on Mono that lookup loads every type in the assembly and fails on the WPF types before any request goes out. The fix that changes least is to do the lookup myself. I read the system.serviceModel/client section through ConfigurationManager, take the ChannelEndpointElement whose Name matches, and pass its Address to the client constructor that takes a binding and an EndpointAddress. With that, the address still comes from App.config, so the test endpoint on localhost:8732 and production keep working without code edits.

The catch is that the binding becomes a default BasicHttpBinding. Any binding settings in config, such as message size limits or timeouts, are no longer applied, and that needs checking. I use Single, so a missing or duplicated endpoint name throws a clear error instead of a vague WCF one. The tests should check that a known code returns ERROR "0" with its fields and four pressure tables, and that an unknown code returns ERROR "1".